The bird and player state classes refer to states by bare numbers such as 34, 39 or 4. It is hard to tell which state is meant, and a wrong number silently jumps to the wrong behaviour. State ids should be readable names that map to the same ids as today.

Right now cState_BirdDying_Right sets mStateId to 34. When its animation finishes, AnimationDone calls SetStateById(39), and the summary comment also says "state 39". Nothing tells a reader that 34 means dying and 39 means dead. The same pattern runs through the turkey, ostrich, chicken boss and player states, so a typo would only show up as odd behaviour in play. I'm switching to the named BIRD_STATES members (Dying, Dead) cast to int. That keeps the int-based SetStateById and mStateId contract, so the state machine itself doesn't need reworking, and I'll reword the comment to say "state Dead".

The risk is mapping. Each enum member has to carry exactly the number it replaces: Dying must equal 34 and Dead must equal 39. Several classes share ids, for example AttackingRight is used for both the ostrich boss attack and the flying attack, so the enum has to keep those shared values rather than making them unique. The player states use cPlayer.STATES_PLAYER separately. A test should pin down the enum values against the old literals and check that a right-facing dying bird still ends in the Dead state.